When a lookup query through GetBuscaCampo fails, for example because of a column that does not exist, the transaction it opened stays open on the control connection. Later lookups on that connection then fail too. A failed query should only raise its own error, and the next valid query should work normally.

Both GetBuscaCampo overloads call Persist.ConnDbControl().BeginTransaction() inline, as an argument to the SqlCommand constructor. That leaves no handle to the transaction outside the command. If ExecuteReader throws, the using block disposes the command, but the transaction is neither rolled back nor disposed. ConnDbControl probably hands back a shared connection. If so, the pending transaction stays on it, and the next BeginTransaction or command on that connection probably fails instead of running.

I could wrap each body in try/catch and call Rollback. It is simpler to declare the SqlTransaction in its own using, stacked ahead of the command's using. Disposing a transaction that was never committed rolls it back. That covers every exit path, and the reading code does not change. A short comment on the first overload explains this. The test should make each overload fail on a bad column, expecting an exception. It should then run a valid lookup on DadoEntidade and check that it returns "2", which proves the connection still works after the errors.